The scripted driver misreports several button touches. It clicks a button that sits on a hidden panel as if a player could reach it, and it does not say when a button ignores a touch because it was clicked moments ago. A button that has just appeared is touched before it is ready. Scripts also cannot edit a component's public field the way the inspector does in play mode, so they need a `set Type.field value` command. While the uniform selection is open, the screen description should list both kits' colours so a script can check its choice.

Today `Click` walks `Components<ClickManager>(true)`, which only yields active buttons, and treats a disabled collider as the one reason a touch misses. Any other failure ends in "no active button". That worked while every button lived under one always-active "Buttons" object. The scene builder now parents the notification's close button under NotificationWindow and the Footzap answers under Footzap, as the game expects. A hidden panel therefore makes its button inactive, and the driver should say so plainly rather than act as if the button does not exist.

So I'll search all buttons by passing false, and on a type match I'll check `activeInHierarchy` first, reporting "is not on the screen". A button on a panel that has just been shown has probably not run its setup yet. Its private `guiManager` is still null, and touching it then would likely go wrong. When that field is null I'll run one frame with `Engine.RunFrame(FrameSeconds)` before the touch, which matches what a player does: they can only tap what has been drawn. Next is the lock. `ClickManager` keeps a private `justClick` flag after a click, and while it is set a real touch does nothing. The driver should report "is locked for 2 s of game time after its last click" and not pretend the click worked. The collider check stays where it was. I'll shorten the fallback message to "no button", because the list is no longer active-only. Reading private fields by reflection is brittle. But adding accessors to game code only for the driver would be worse, and a rename would fail loudly anyway, since `GetField` would return null and the `GetValue` call on it would throw.

For `set`, the lookup of a component by type name in `Call` is what I need as well. That loop prefers an active instance when an inactive one comes first. I'll lift it into a shared helper, and do the same for the string-to-value conversion (enum parse, otherwise `Convert.ChangeType` with the invariant culture), so `call` and `set` parse identically. `set MatchManager.homeScore 2` then finds the public field and assigns the converted value. If there is no such field it throws "no field" with the full name, the way an unknown component already throws. It handles public fields only, like the inspector. Properties and private fields are out of scope.

For the screen description, when `GameManager.instance.SelectUniformsObject` is active I'll append HomeKit and AwayKit lines. Each gives the RGB of the three materials to two decimals with the invariant culture, so output stays stable across locales. Alpha is left out because it is not something the player picks.

The scene builder's `Fill` also needs a change. Its sort put single objects before arrays, but `List.Sort` is not stable, so declaration order among the single objects was not guaranteed. Buttons now parent under panels that must already exist, so I'll keep single fields in declared order, followed by the arrays. I should still check that NotificationWindow and Footzap are filled before the buttons are made.

Tests should cover these cases. Clicking CloseNotification with the window hidden reports "not on the screen". Showing the window and clicking runs a frame and then succeeds. A second click straight after reports the lock, and a click after two seconds of game time goes through. Closing the Footzap chat makes its answers unreachable. `set` should change an int and an enum field, and should report an unknown field. The kit lines should appear only while the uniform selection is shown.